After a day runs in a world, the client does not know which match the user's team last played or which one it plays next, or who the opponents are. Pages that show the last result or the upcoming fixture have nothing current to go on. The team's last played match and next planned match of the current season, with their opponents, should be known and refreshed whenever the world's day is read again.

Identifier already holds IdWorld, IdTeam and Season. It exposes LastStatMatch, NextStatMatch, IdTeamLastMatch and IdTeamNextMatch, but nothing keeps those four current. I want a method that asks SelectStatMatch for this world, team and season and then scans the result in play order. The first match still PLANNED or RUNNING is the next one. The last match in any other status is the last one. The opponent is whichever side is not IdTeam. This relies on the server returning matches in play order (pre-season, season, play-offs, week by week), so I should check that the filter query sorts that way. If the world or team is still 0, the method returns early. On an error or a null result it leaves the old values alone. An empty list clears both matches and their opponents to null and 0.

The trigger goes in the main window: subscribe to charactersProfile.worldConnection.Completed, so the lookup runs each time the day is read again. A test should cover a mixed list and check that next is the earliest unplayed match, even when a RUNNING one comes before PLANNED ones. It should also check the opponent for both home and away games.